Opening the sell-asset screen for an asset whose fixed asset type names GL codes with no matching accounts behind them should not load the asset. It should instead show the usual "please ensure the accounts are set up" message, so a sale never goes ahead against missing ledger accounts.

When SellAssetViewModel is given an EntityCode, it loads the asset and looks up the accounts on its fixed asset type before the sale can post. My concern is a type whose GL fields hold codes that don't correspond to any account. The gain, loss, adjust and accumulated-depreciation codes may be filled in while no accounts exist for them, and the asset account may not be set at all. A check that only asks whether a field is blank probably lets this through. The sale would then fail later, or post half a journal. The rule I want is that every code the sale posts to has an account behind it. If one doesn't, CurrentAsset stays null and the existing message appears: "Please ensure the Asset, Accumulated Depreciation and Adjustment accounts of this Asset's type have been set up."

I still need to look at how the view model resolves these codes, to make sure the check resolves each code to an account rather than just testing for text. The test should add a "Tools" type with codes 410, 420, 430 and 160 but no matching accounts, plus an asset TOOL01 of that type. It should then assert that CurrentAsset is null and that exactly that one message is shown.